On the friend search screen, clicking Rechercher does nothing visible. The entered name, first name, login, mail and goal are read, but the member list keeps showing everyone. Clicking it should replace the list with only the members who match every filled-in criterion. An empty box, or no goal chosen, should not restrict the results. Rows should be numbered from 0 again after each search, the same way the initial list is.

Right now the constructor path runs "Select * From Utilisateur" and fills listView1 from a reader, numbering rows from an index i that starts at 0. Rechercher_Click reads Nom, Prenom, Login and Mail. It parses the goal into souhait and falls back to -1 if that fails. Then it stops, so the search has no effect. I will move the reader loop into a helper, Remplir_liste, that takes a prepared command. Both the initial load and the search can then use it, and numbering stays consistent. The search clears listView1 first, so results replace the list and are not appended to it. The text boxes need the names textBox_Nom, textBox_Prenom, textBox_Login and textBox_Mail, and the goal picker is comboBox_Souhait. The designer side still needs a look to make sure those controls match.

I will use one fixed, parameterized query in which each criterion is "(@x = '' Or Col = @x)", and the goal is "(@souhait = -1 Or Souhait = @souhait)". Building a WHERE clause piece by piece from the non-empty fields would also work. The single query is simpler, though, and it avoids quoting trouble with names that contain apostrophes. A test should seed a few members and check three things. Searching by a surname keeps only that member, shown as row 0. Adding a goal that nobody has gives an empty list. Clearing every filter brings back everyone, numbered 0, 1, 2.